A person using the mobile app has no way to see which questionnaires they may fill in for their company. They should see only the active questionnaires assigned to one of their own stores. It should also be possible to confirm that one given questionnaire is in that set before it is opened or answered.

This class already answers "which stores does this person work at in this company" with a join of store and store_person filtered by company_id and person_id. Nothing here yet answers which questionnaires are open to that person. The new questionnaire manager loads a full questionnaire by id and company only, so the caller has to check availability first. I want two lookups: the whole list of headers, and the same rule narrowed to one questionnaire_id. Both go through one private query so the rule lives in one place. That rule is company match, q.active, and an exists subquery over questionnaire_store joined to store_person on the person.

I use exists and not a plain join because a person linked to several stores that share a questionnaire would otherwise get duplicate rows. The id filter is a fixed string with bound parameters, so no caller value is put into the SQL text. Tests should pin down five cases. Inactive questionnaires are excluded, and so are other companies' questionnaires. A questionnaire tied to none of the person's stores is excluded. A questionnaire shared across two of the person's stores appears once. The by-id variant should return an empty list when the rule fails. The mobile controller that calls these probably still needs wiring, and I still need to check that.